In Mau Binh, the 3-card row may count as a flush or straight only when both 5-card rows match in type. A flush row paired with a straight-flush row, or a straight with a straight flush, is wrongly refused this. A straight flush should count as both a flush and a straight for this rule.

When the loop reaches the third row (i == 2), listLineTypes holds the types of the two 5-card rows. Today isSpecial is set only if those two types are equal and that shared type is FLUSH, STRAIGHT or STRAIGHT_FLUSH. So FLUSH with STRAIGHT_FLUSH, or STRAIGHT with STRAIGHT_FLUSH, fails the equality test, and getLineType scores the short row as an ordinary hand. The intent is really "both rows are flushes or both are straights", and a straight flush belongs to both groups.

I'll replace the equality test with two group checks over listLineTypes. One asks whether every type is FLUSH or STRAIGHT_FLUSH. The other asks whether every type is STRAIGHT or STRAIGHT_FLUSH. This needs LINQ's All, so I have to confirm System.Linq is imported. A mixed FLUSH and STRAIGHT pair must still fail, and STRAIGHT_FLUSH with STRAIGHT_FLUSH must still pass. Tests should pin all four cases, plus a plain mismatch such as FLUSH with a pair, which must stay ordinary. The comment above the check needs rewording to match the new rule.